Duplicate-start detection ("DOPPELSTART") in the thread capture loop compares each new start with the jobs already on the spec using the job's own physical-location check. That check does not decide "already captured" the way the rest of the engine thinks about cylinders. Two starts on the same axis line should count as the same captured job even when their runs have different radii. Starts on separate or tilted axes must stay distinct, so the report and job list stay correct.

Right now the loop takes the first matching job and asks s.Jobs.Exists(AddressOf job.SamePhysicalThreadLocation). That puts the whole duplicate decision inside the job object, apart from the axis logic in this module. SameCylinder already says what "same line" means here: axes whose dot product exceeds 0.999999 in absolute value, and a base-to-base offset crossed with the axis below 0.00001. Since AxesParallelOffset is meant to work "whatever their radii", SameCylinder probably also compares radius. That would be too strict for spotting a repeated start. So I want a pairwise comparison, SameCapturedJob(oldJob, job), wrapped in a lambda. It should build on a helper that returns only the axis-line distance in cm.

For axes that are not parallel, the helper returns PositiveInfinity, so any tolerance test fails on its own. Anti-parallel axes still count because of the absolute value. I keep the 0.00001 cm tolerance as a named constant equal to SameCylinder's literal, though SameCylinder still uses its own literal. SameCapturedJob still needs writing or checking against these helpers. Tests should cover these cases. Coaxial starts with different radii flag DOPPELSTART. Parallel axes offset beyond the tolerance do not. Tilted axes never match, and reversed axis direction still matches.